The Blur effect fails on any texture larger than 512 by 512 pixels. Its pixel buffer has a fixed size, so reading back a bigger texture overruns it. Blur should work on textures of any size, so that effects can use higher-resolution images without breaking.

Right now the Blur constructor allocates `data` as a uint array of 0x40000 entries, which is 512 * 512 pixels. The comment on it admits that larger textures do not fit. In Draw I query the bound texture's width and height with glGetTexLevelParameteriv, then call glGetTexImage straight into `data`. That call writes width * height RGBA values as GL_UNSIGNED_INT_8_8_8_8, one uint per pixel. For anything over 512 * 512 it writes past the end of the array.

The fix is to grow the buffer in Draw, after the size query and before the readback: if `data.Length` is smaller than width * height, reallocate it at that size. I grow it but never shrink it, so repeated draws of the same or smaller textures cost nothing extra. I keep the constructor's preallocation so typical textures allocate nothing in Draw, and I update its comment.

The code further on in Draw probably indexes with the width and height it read, not the array length. That still needs a look, because after a resize the array can be larger than the texture. A test should blur a texture larger than 512 by 512, such as 1024 by 1024, and check that it runs without an overrun. It should also check that a later smaller texture still blurs correctly.